When an insert-rows command trims rows at the sheet's end, the undo history records a delete entry for the wrong range. That range comes from the command's own target range, not from the rows actually removed. Undo/redo then restores or deletes the wrong rows. The history entry should describe exactly the trimmed rows so undo restores them correctly.

In this command, `RemoveRows(index, height)` trims a block of rows on `ActiveGrid.Model`. When `HistoryManager.Enabled` is true, a separate `HistoryDeleteCommand` is pushed before the insert entry. The `IRange` for that entry is currently built by converting `gridRange` to an Excel range. `gridRange` is probably the range the user targeted for the insert, not the rows just removed. So when the trimmed block sits elsewhere, or differs in size, undoing the delete step brings back the wrong rows. The insert step also ends up misaligned with it.

The fix is to build the range from the same numbers passed to `RemoveRows`: `GridRangeInfo.Rows(index, index + height - 1)`. The end is inclusive, so the `- 1` matters. I keep going through `ConvertGridRangeToExcelRange` so the grid-to-Excel offset is handled the same way as before. A test should insert rows so that a trim happens, undo twice, and check that the row contents and count match the original sheet. It should also redo and check that the result is the same as before the undo.